The parse chart (TELRARATree) in Semantics.Base still works with the old semantic node type, while the rest of the parser now uses the semantic node from Telvenex.Mind. That includes the chart cells (SemanticPosition), the parser and semantizer interfaces, the child node list and the chart steps. As a result the chart no longer fits with its own cells or with its callers. I want the tree to build from, enroll and return Telvenex.Mind semantic nodes, with no change in behaviour, so the project compiles and parse results move cleanly between the parser, the tree and the semantizer.

Right now TELRARATree works with a bare SemanticNode throughout. That covers the constructor that takes a chain of nodes, GetParsingResult, MakeTELRARATreeFromLeafHead, both EnrollSemanticNode overloads and the loop over each cell's SemanticNodes. SemanticPosition now stores a Telvenex.Mind.SemanticNodeCollection, and its AddSemanticNode takes a Telvenex.Mind.SemanticNode. The interfaces that return or accept parse nodes, such as SemanticParse, Semantize and ShowSemanticNodeDialog, have moved to the Telvenex.Mind type too. So the tree must use that same type, or the code will not line up: adding to a cell, iterating a cell, and handing a result back to callers all depend on it.

Adding a using for Telvenex.Mind alone is probably not enough. The tree lives in Semantics.Base, and C# resolves a simple name against types in the enclosing namespace before it looks at imported namespaces. If a SemanticNode still exists in Semantics.Base, a bare SemanticNode would keep binding to the old type. The model tests use an alias for the same reason, which points to a real name clash. An alias in this file would also work. I prefer to write Telvenex.Mind.SemanticNode in full at every use. It is explicit, it matches how the interfaces were updated, and it leaves no doubt about which type is meant. I still add the using so other Telvenex.Mind names can resolve.

The methods use the node's surface heavily: Parents with SemanticConnection entries, IsValidNode, LeafHead and LeafTail with AbsolutePos, and whatever MakeTELRARATreeFromLeafHead walks to get to the next leaf. I need to confirm the Telvenex.Mind type provides all of these with the same meaning. I also need to check that SemanticConnection, which stays unqualified here, resolves to the connection type that Telvenex.Mind nodes actually hold in Parents. GetParsingResult can still return null, both when the top cell is missing and when no node there is valid. Callers must keep handling that.

Every other place that builds or reads the tree's nodes should be checked for the same ambiguity. The parser implementations behind SemanticParse and the semantizer are the obvious ones. A test should build a short leaf chain of Telvenex.Mind nodes and turn it into a tree with MakeTELRARATreeFromLeafHead. It should then check that enrollment puts each node into the cell spanning its leaf head to leaf tail and sets the node's Position to that cell. Finally it should check that GetParsingResult returns the valid top-span node as a Telvenex.Mind.SemanticNode.